Stud block members are placed first and then removed wherever a vertical block's member runs into them, so members briefly get created and deleted. Instead, a member should simply not be placed where it would hit an opening's members or a vertical block. Wall framing should come out the same, with less churn.

Today PlaceStudMembers places the block members on every stud. It then runs VerticalBlockIntersectsFrameElementResolver to delete whatever collides with a vertical block's member. The placer in this class has no say of its own over whether a given insert line is allowed. That creates instances only to remove them. It also handles just vertical blocks, not members belonging to openings. I'd rather decide up front, so I'm overriding IsAllowedToPlace. It rejects the line when FrameManager.ProtectionBounds.IntersectsOpeningElements reports a hit for the line, the family symbol and the frame's LeftToRight direction. The out result isn't needed here.

For the protection bounds to see vertical blocks, the block segments probably have to be registered with the search service under StudType.AdditionalVerticalBlock. Otherwise only opening members would be caught. Once that is in place, the resolver call and its using go away, and the doc comment no longer mentions removal. The cast to Line assumes the insert line is always a Line, which I should confirm. A test should check that members crossing an opening's elements or a vertical block are never created, and that the others still are.